On the label print settings form, the right-hand column of fields (Height, Column gap and Top offset, each shown in mm) looks cramped. Each caption sits too close to its number box, and longer captions such as "Column gap (mm)" can run into the box. The boxes are also wider than a small millimetre value needs. The list of labels should also look like the other list boxes in the app, which are being given a plain white background. The aim is a tidy, readable layout that matches the rest of the UI.

Right now the three right-column captions, lblHeight, lblColumnGap and lblVerticalOffset, are auto-sized labels anchored at x=180. Their numeric inputs, nudHeight, nudColumnGap and nudVerticalOffset, start at x=265 and are 55 wide, so the column ends at 320. That leaves about 85 pixels for an auto-sized caption. "Column gap (mm)" is the longest, and it can fill or overrun that space, so the caption can touch or hide behind its box. The cause is simply too little horizontal room between the caption origin and the input.

I want to avoid making the form wider or moving the whole column, since that would ripple into the rest of the layout. So I am taking the room from both sides. The captions move left to 175, and the inputs start later at 277 and shrink to 45 wide. The right edge then lands at 322, barely different from before, and the caption gets about 102 pixels instead of 85. I am not turning off AutoSize or shortening the caption text. Fixed label widths would just trade overlap for clipping, and the "(mm)" units are useful to keep. Locations, widths and TabIndex values stay as they are, apart from the lines I am adjusting.

The narrower inputs need care. nudHeight allows up to 500, so three digits plus the spin buttons have to fit in 45 pixels. nudVerticalOffset has a negative minimum, so a minus sign plus digits must still be readable. nudColumnGap tops out at 100. I also need to check that moving the captions to 175 doesn't crowd whatever sits at the right edge of the left column on the same rows, and that it doesn't collide with lstLabels, which starts at (12, 98). That still needs a look in the designer.

Separately, lstLabels gets an explicit White BackColor. Several list boxes across the UI are being set to white at the same time, such as the recipient and project lists. Setting it explicitly here keeps this list consistent with them instead of relying on whatever the default background turns out to be.

No unit test really covers designer layout. The check is visual. Open the form at normal DPI and at a higher scaling factor. Confirm that each caption is fully visible, with a gap before its box. Confirm the largest and most negative allowed values show without truncation in the 45-wide inputs. Confirm the label list is white and matches the other lists. If there is a form-load smoke test, it should still pass, and tab order through the three inputs should stay 3, 5, 7.